In the test database helper, a query run through `Rows` with a parameter whose value is null fails. It passes the raw null instead of a database null, so the parameter is not supplied. `Insert` already handles nulls correctly. Tests should be able to pass null values to `Rows`, and both methods should treat parameters the same way.

Right now `Insert` and `Rows` each build a `SqlCommand` and fill its parameters from the properties of an anonymous object, each in its own loop. `Insert` maps a null property value to `DBNull.Value`. `Rows` hands `p.GetValue(parameters)` to `AddWithValue` as is. ADO.NET treats a parameter with a plain null value as not supplied, so a query in `Rows` that filters on a null value fails instead of running. The two loops have drifted apart, and that is the whole cause.

Fixing only the null in `Rows` would leave two copies that could drift again. I'd rather move command building into one private helper that takes the SQL and a parameters object and returns a ready `SqlCommand`. `Insert` calls `ExecuteNonQuery` on it, and `Rows` passes it to `SqlDataAdapter`. The helper has to accept a null parameters object, because `Rows` defaults to null, so it loops over an empty property array in that case. `Insert` always supplies values, so it loses nothing. A test should query through `Rows` with a parameter set to null and check that it runs rather than throwing. It should also check that a call to `Rows` with no parameters still works and that `Insert` still stores nulls. Callers elsewhere may need a look if they counted on the old behaviour.